Destroying a page can loop or tear down its view model twice when that view model's own Destroy turns around and destroys the same page. This matters now that the QR scan page uses a live camera view. Destroying a page should end cleanly, releasing each view model once.

Today DestroyPage calls Destroy on the page's BindingContext when it is IDestructible, then on the page, and only clears BindingContext at the end. If a view model's Destroy calls back into DestroyPage for its own page, the inner call still finds the same view model bound and calls its Destroy again. That repeats until something else breaks the cycle. The QR scan page now drives a real camera scanner, so its view model probably tears down its own page, and this path probably matters there.

My fix is to detach first. I read BindingContext into a local, set it to null, and then call Destroy on the view model and on the page. A re-entrant call then finds no bound view model and does not destroy it again. Reordering is simpler than adding a guard flag to every view model. A test should check that a view model which destroys its own page in Destroy has Destroy called exactly once and that the call returns.